Two problems affect the bug description dialog's connection to the TFS server. First, when no server is configured and the user cancels the server dialog that opens on its own, the form is not clearly left in a state where connecting has failed and the user can pick a server again. Second, if the dialog is closed while a connection attempt is still running, the late connection result should be ignored quietly instead of failing.

When no server is configured, BugDescription's load path calls cmdChange_Click, which opens ServerConfigForm directly. If the user cancels that form, nothing reports that the attempt failed. The plan is to call UnsuccessfulConnection("No server selected") whenever IsConnectedToSelectedTFS is still false afterwards. The existing UnsuccessfulConnection path probably already fills lblServerDetails with "Unable to connect: " and disables cmdOk, and the Change button stays available so the user can retry. The other case is ConnectToTFSCallback finishing after the form is gone. In its catch branch it calls this.Invoke to show the error, and that can fail once the form no longer has a handle. Returning early when !IsHandleCreated handles this, because there is no window left to report to.

For tests, the first one clears ServerName, cancels the ServerConfigForm when it appears, and checks that the label starts with "Unable to connect: " and that cmdOk is disabled. The second one starts a connection with BeginConnectToSelectedTFS, waits on its handle, disposes m_Form, and then calls the private ConnectToTFSCallback through reflection on the test thread. The test host ignores exceptions thrown on a worker thread, so an exception there would never fail the test. Calling the callback directly means that a throw from it now makes the test fail.